Several unit rules in the engine give wrong results in play. A unit built with alive set to false still comes out alive, so a saved dead unit loads as living. An aura marked for both friends and enemies reaches nobody. A unit killed by a change that also grants mana ends up dead with mana above zero. Dead units should stay dead, two-sided auras should reach both sides, and the dead should gain no mana.

The unit constructor takes an alive argument but always sets Alive to true. The argument only shows up in a log line, so a caller that wants a dead unit cannot get one. Loading a saved dead unit passes us.Alive==1 through CreateUnitAtPosition, so it needs the constructor to honour the flag. The aura gathering loop has two skip checks that are each correct for a one-sided aura. When an aura has both EmitsToEnemies and EmitsToFriends set, though, the first check skips emitters of this player and the second skips emitters of other players, so every emitter is dropped. I am adding a "not also the other flag" condition to each check. I prefer that to restructuring the loop because it mirrors the AffectFriends/AffectEnemies fix in attack validation.

In the health and mana update, Killed already zeroes mana when health reaches 0 or below. The code then adds mp anyway, so a positive mp brings mana back. Returning right after Killed keeps the dead unit at zero and skips the cap against Archetype.ManaPoints, which is not needed at zero. Tests should show three things: a saved dead unit with a -1 location loads as not alive, a both-sides aura lands on an enemy that moves into range, and a lethal hit that carries positive mana leaves ManaPoints at 0.